The test for job 7 says the language, music, sound and graphics choices are kept in the player file, but it never reads that file. It only judges by a second run's options screen and by log lines about muted music and missing click sounds. It also never checks that the "purchase cancelled" page closes again. The test should confirm that the cancelled page goes away, that the options screen shows the chosen settings, and that the saved player really holds German, music and sound off, and simple graphics.

Right now OptionsAreKeptAndResetHintsRestartsTheTutorial calls play.Run twice on the same Play. The first run opens the options, taps de, Music, Sound and QualityButton, and only then taps RestoreButton and takes a screen. The second run reopens the options and resets the hints. The claim that the choices are kept rests on that second options screen and on the log containing "play menu_theme on MusicSource (muted)" and lacking "ui_click". Those are only indirect signs. They would still hold if the choices lived in memory and never reached the player file, and the log checks depend on which sounds happen to play.

I want to go to the source instead. I'll fold everything into one command list: restore first, screen, back, then make the four choices, screen, then reset hints, wait, screen. Doing the restore first means the cancelled page is handled before the choices are made. The "back" step lets me assert that the next screen no longer contains "The purchase was cancelled.", so the page doesn't linger. The choices are then checked on the options screen by the quality label and the CurrentLocale marker next to de, exactly as before. After the run, play.SavedPlayer() gives the stored player, and I assert Language is "de", MusicEnabled and SfxEnabled are both false, and SimpleGraphic is true. I drop the muted-music and ui_click log checks, because the saved fields cover that intent more directly.

Screen indices follow the order of the screen commands in the single list: 0 for the cancelled page, 1 for the options, 2 for the tutorial text "Tyrania is under attack! Defend your country." The comment above the test gets reordered to match the new flow. The no-exception check stays.